The proxy classes store their request callbacks under inconsistent and unclear names: gx in PresentProxy, and elsewhere onSuccessCallback, completed, _OnResponseHandler, OnHttpSuccessCallback and others. Maintainers want one descriptive name used consistently across proxies so the callback's purpose is obvious wherever it is read.

PresentProxy keeps its single result callback in a field named gx, and both OnHttpSuccess and OnHttpFailed invoke it with httpSendRequest.lastCommand and the dto. The name says nothing about what the field holds. Sibling proxies use other names for the same role. Where callbacks are assigned, they are RequestCompleted delegates, as in RebirthProxy.AddRebirthCallback. I'm settling on requestCompleted for the completion callback and requestFailed for the failure one. Since gx looks like it comes from the shared BaseProxy, the rename probably needs to land in the base class and in every proxy at once. Otherwise the build breaks. Any callers that assign the field directly still need a look.

Behaviour has to stay exactly as it is. PresentProxy still routes failures to the same callback as successes, and its header comment just needs the new name. The HomeProxy and FriendProxy one-shot clearing and the TransferProxy failure fallback stay as they are. A compile of all proxies plus a quick present success/failure check should confirm nothing moved.